Many document query helpers in this extension class use local variable names copied from unrelated code. Collections of family symbols are called `levelStyles`, views are `levels` and `level`, family instances are `tag` or `levelHead`, piping systems are `ms`, collectors are `a`, and a workset id is `type`. Reading or reviewing these methods is confusing because the names suggest the wrong Revit element kinds. I want each local name to match what it actually holds. The public API and behaviour of every method must stay exactly the same.

Most of the query helpers in this class follow one pattern. Most build a `FilteredElementCollector`, apply a class or category filter, call `ToElements()`, then loop or use `FirstOrDefault` to cast and match. The logic is fine, but the names look copy-pasted from a level-related method. The family symbol lookups store results in `levelStyles` and cast each one to `FamilySymbol levelStyle`. The view helpers collect into `levels`, build `resLevels`, and call each `View` a `level`. `FamilyInstances(document, category, familyName)` calls its instance `tag` and its list `tagColector`, and its class filter `famSymFilter` even though it filters `FamilyInstance`. The single-instance lookup uses `levelHead`. The piping helpers use `ms`, which reads like mechanical system. The arrow-type helpers name the collector `a`, and the workset loop calls a `WorksetId` `type`.

These names hurt because the file also has real level and mechanical-system helpers. A reader skimming `ViewInstances` or `ViewTemplateInstances` could easily think they return levels, and `ms` in a method that returns `PipingSystem` points the reader toward duct systems. The fix is naming only, so I give each local a name that matches its type and purpose. That means `familySymbols`/`familySymbol`, `famInstances`/`famInst`, `foundInstances`, `spaceInstances`, `views`/`view`/`foundViews`, `viewFilter`/`findViews`, `dimensionTypes`, `collector`/`elementTypes`/`elementType`, `ps` for piping systems, and `worksetId`. I keep the existing spelling `colector` where it appears on the collector variable in the methods I only touch lightly. That keeps the scope to the misleading names and avoids churn on a separate cosmetic issue. In the arrow helpers, where the collector is `a`, I still rename it, because a single letter tells the reader nothing.

I could instead rewrite these loops as LINQ `OfType<>`/`Where` chains, or pull the repeated collect-and-match code into a shared helper. That would also remove the bad names. But it changes structure and possibly evaluation order, and it turns a safe review into a behavioural one. Renaming locals keeps every method's control flow identical and the change easy to check line by line. Nothing public changes: method names, parameters, XML docs and return types stay as they are.

The main risk is name collisions and shadowing. In `ViewInstances` and `ViewTemplateInstances` the new local `viewFilter` must not clash with another local or parameter in the same scope. The earlier view method already uses `viewFilter` in its own separate method body, so that is fine. `view` next to the type `View`, `elementType` next to `ElementType`, and `worksetId` next to the `WorksetIds` property are distinct in C# because it is case-sensitive. Lambda parameters `e` and `t` in the dimension and arrow helpers are untouched and do not conflict with the new locals. `ps` inside the `PipingSystem` extension method does not collide with the method name or the type. In `FamilyInstances`, renaming `famSymFilter` to `famInstFilter` must be carried into the `LogicalAndFilter` constructor, and every use of each renamed local in the loops and returns must follow.

One view method reads `IsTemplate` before its null check on the `as` cast. I rename the variable there without touching the order, because a naming pass should not mix in logic changes. That ordering deserves its own look separately.

No other files need changes, since only method-local names move. For verification, the project must compile without new warnings, and any existing tests that exercise these helpers against a document should give the same results. If tests are added, they should check that the family-symbol lookups still match family and type names case-insensitively. They should also check that view helpers still exclude or include templates as before, and that piping-system filtering by classification returns the same set.